AddIncomeDetail wraps its work in a try/catch that only rethrows. That block does nothing, and it leaves an unused exception variable that the compiler warns about. Its comment also points to "line 51", a line number that stopped being right as soon as the file moved. Please clean this method up so it reads plainly. The behaviour must not change: exceptions should still reach the caller as they do now, and the method's result should stay the same.

Right now AddIncomeDetail validates the entry, resolves its IncomeCode, and sets its AggregateIncome only when incomeAggregateId is greater than zero. It then adds the detail's Amount to the aggregate, calls SetTrackingData, copies ModifiedBy and ModifiedDate onto the aggregate, adds the detail, and reports whether SaveChanges returned more than zero. All of that sits inside try { ... } catch (Exception ex) { throw; }. A bare throw keeps the original exception and its stack trace, so the wrapper adds nothing. Its only effects are the warning about the unused ex and one extra level of indentation. The comment saying "line 51 fails" ties the explanation to a line number that has already drifted.

My plan is to remove the try/catch outright and keep the body as it is, one indentation level shallower. I considered keeping the catch and logging or wrapping the exception there. That would change what callers receive, and the task asks for no behaviour change. I'll rewrite the comment so it names the step it's about, the amount addition just below, instead of a line number. The comment about SetTrackingData running before the aggregate copies the tracking fields stays, and so does the order of those calls.

The edge cases stay as they are. If incomeAggregateId is zero or less and the entry has no AggregateIncome, the amount addition still throws, and the caller still gets that exception directly. The same holds when First finds no matching IncomeCode or AggregateIncome. A test should check three things: a valid entry saves and returns true, validation failure returns false without saving, and a missing aggregate still throws to the caller.